The documentation for CameraFocusMode says the default on devices without auto focus is CameraFocusMode.Normal. The enum now calls that value Fixed, so the doc comment names a value that no longer exists. It should name Fixed so that readers and the generated docs are correct.

The summary on the CameraFocusMode property says the default is Auto when the device supports auto focus and Normal otherwise. In the picker, getCameraFocusMode now returns CameraFocusMode.Fixed when FocusControl is not supported. It returns Unknown instead of None before capture is initialized. So the cref to CameraFocusMode.Normal points at a name that is gone. That probably produces a doc-generation warning and certainly misleads readers. The text already says that without auto focus the focus is fixed at infinity, so Fixed is the matching name.

The fix is only to swap the cref to Evsanix.Recognition.CameraFocusMode.Fixed. I leave the Auto reference and the wording about infinity unchanged. The comment does not mention the Unknown value returned before initialization. I should check whether the property itself documents that case elsewhere. I should also search the rest of the project for any remaining Normal or None references in docs or samples. No test applies beyond the build resolving the cref.